Two line-based accessors on the PDF text object only reject a line number that is at or above the line count. A negative line slips through to the native call and is treated there as a huge index. Negative lines should fail with the same error as out-of-range lines.

Both methods fetch the line count with Module1.ihc(m_pText), keep the object alive, and then check only `line >= count` before going into native code. A negative `line` passes that test and reaches the native call cast to ulong, where it becomes a very large index. The existing comment even admits that only the upper bound is checked. The fix is to reject `line < 0` in the same condition, so it throws the same -996 code through Error.ThrowIfError. I'd rather not switch the parameter type or add a separate exception. That keeps the public signature and the error behavior callers already see for out-of-range lines.

Both methods share the pattern, so both need the fix, and the comment should be updated to say both bounds are checked. Tests should check that -1 and int.MinValue throw in each method, that count still throws, and that 0 and count-1 still work. An empty text with count 0 should reject 0 and -1 alike.